When the super rocket fires, canvas input comes back as soon as the first rocket sequence finishes. The other rockets are still flying and destroying blocks at that point. Input should stay disabled until every rocket launched by one super rocket has finished, so the player can't act on the board mid-explosion.

Right now InitializeSuperRocket trims the candidate blocks to at most three and starts a RocketSequence coroutine for each one. It then calls DisableCanvasInput. Each coroutine ends by destroying its rocket clone and calling EnableCanvasInput unconditionally, so input returns with the first rocket to land. The existing comment even admits this. To fix it, I'll keep a count of rockets in flight on the component. I set it to the final list count before starting the coroutines, decrement it at the end of each sequence, and enable input only when it reaches zero.

Counting fits better than chaining the coroutines or waiting on a single master coroutine, because the rockets should stay parallel. I also need to check the empty-list case. With zero blocks, no sequence runs, so nothing would re-enable input. That probably needs a guard, or a check of whether callers can ever reach this with no blocks. A test should fire three rockets and assert that input stays disabled until the last one completes.